The roles and weapons tests get past the hub's click guard by sending it a "ResetClick" message directly. No player can do that. The tests should instead let real game time pass, as play would. The family gift panel is also opened and bought from but never closed. We should cover that closing it actually hides it before the weapon gift is opened.

In the locked-role test, I keep the hub object only so I can send "ResetClick" to it twice: once right after setup and once after the unpaid confirmation, before the second NextBtnClick. Poking that message means the test skips whatever click throttling the hub does, so it never shows the throttle releasing on its own. I'd rather drop both sends and let Engine.RunSeconds(0.5f) pass between the two purchase attempts. The hub reference then goes away, and Hub(0, 100) is called just for its setup. I still need to check that the guard's interval is shorter than half a second. I also need to check that nothing is pending right after Hub returns, since the first reset is gone with no wait in its place.

In the gift sequence, after ConfirmUnpaid(2) on the family gift, I send OnClose to AutomanFamilyGiftPanel and run 1.2 seconds. Closing probably plays a tween before the panel deactivates. Then I assert that UIManager's panel is no longer activeSelf, so the weapon gift opens on a clean screen.